In BigsaleDataJsonParser, the loop over the sale's "items" array uses an index named jikz. The name means nothing and makes the parsing of each item (sID, c, po, pn, and the nested map) harder to read and review. Rename it to something self-explanatory, with parsing behaviour unchanged.

Right now the parser fills saleData.items with a new list. It then walks data["items"] with an index called jikz, builds a QuestJsonParserHelper for each entry, and reads fields such as sID and c into a BigsaleItemData. The logic is fine. The only problem is that the counter's name says nothing, so a reader has to work out that it indexes the items array. Naming it itemIndex makes that plain and matches the comment above the loop. A foreach over data["items"] would also work, but it is a bigger change, and I'm not sure how that JSON type enumerates. A pure rename keeps the loop bounds and the element access exactly as they are.

The rename has to reach every use inside the loop body: the condition, the increment, and the indexer passed to the helper. I should check further down the body for any other reference to the old name. The same cleanup is going into a networking manager file, where ffu becomes replace. Nothing new needs testing. Existing parsing tests, if there are any, should still see the same item count and field values.